SUGrid's bookmark sync does not work for grids linked to a data source, because the check still uses the old data mode name. Its value-list validation also compares typed text against the wrong list. Grids bound to recordsets should follow the current row, and typed values should be accepted when they match the list's stored data.

Right now the row setter calls zzzSetBookMark(parRow) only when the row changed and DataMode equals SUGridDataMode.Bound. Elsewhere in the grid, data mode checks are moving to SUGridDataMode.Linked: Rebind, the tooltip fetch and the edit refresh path all test Linked. This check has to follow so that moving rows in a linked grid keeps the recordset position in step. I'll keep the LCOldRow <> parRow guard as it is. That way redrawing the same row does not reposition the recordset.

In the value-list check, the loop runs from VListCount down to 1 and compares parText against LCColumn.VList(LCLoop). The other parts of the grid now read list entries through VListData, in both VListItem and ColumnVListItemSelect. So this loop should compare against VListData as well, and it keeps relying on Option Compare Text for case-insensitivity. A test should check two things. First, changing the row in a linked grid moves the bookmark. Second, typed text matching a VListData entry, in any case, raises no message.